The file import integration test runs the import job by calling its handler directly, but the job record is left in an unfinished state afterwards. The test should leave the job as the job host would, so later steps do not see a still-pending job.

Right now the test takes the newest heavy job whose HandlerName matches RunSingleFileImportHandler from IHeavyJobRepository. It resolves the IJobHandler by that name and calls HandleJob with the DataBag. That runs the import, but nothing updates the job row. The job keeps whatever state it was queued with. A real host would mark it finished after a successful run, so the test's data drifts from production. Later code in the following scopes, or another host, could probably treat the job as still open and run it again.

I'll set job.State to JobState.Done right after HandleJob and save it through the repository's Update, both inside the same scope. The state should be set by hand here rather than by some job-runner path, which the test skips on purpose. A test should pin down that the job's state is Done after the import.